In the where-condition control, the handler for the operator combo box and the routine that parses a stored condition back into the controls keep the operator in a local called `jakej`, and the rest of the parsed text in `zeZbylo`. Both are colloquial Czech words that say nothing about what the variables hold. A reader has to trace the code to find out. The code around them already has English comments and other Czech names that actually describe their content. Rename these locals so the operator and the remaining text are obvious at a glance. Behaviour must not change.

Two places in this control keep the current SQL operator in a local named `jakej`. One is `cmdWhereOperators_SelectedIndexChanged`, which reads it from `VratOperatorZComboBoxu` and branches on "between", "is null", "is not null" and "in" to enable, hide and clear `txtOd`, `txtDo`, `txtIn` and `lblOdDo`. The other is the parsing routine, which takes a text such as "col >= 5 AND col <= 9". It finds the first two spaces, takes the token between them as the operator, and keeps everything after the second space in `zeZbylo`. The name says "what kind" and the other means roughly "what's left", and neither tells a reader what the variable holds.

I rename `jakej` to `op` in both methods, because that is exactly what it is: the SQL operator token, later wrapped in brackets to match a combo item. I rename `zeZbylo` to `zbytek`. It stays Czech to fit neighbours like `pozice`, `odKam` and `hodnotaIn`, but it is a plain noun for "remainder". I considered a full English name like `remainder`, but mixing styles within one routine reads worse than keeping the local vocabulary consistent. Only these two names change; the position variables keep their names.

This is a pure rename, so every use has to move together. In the handler that means the assignment, the between test, the is null / is not null test and the later in test. In the parser it means the declarations, the check against "is", the between detection with the ordinal search for " AND ", every Substring and IndexOf on the remainder, the reassignment to "between", the concatenation for the is-null cases, the bracket wrapping, and the IndexOf comparison in the loop over `cmdWhereOperators.Items`. Missing one would either fail to compile or, if another variable of the old name existed in scope, silently change meaning. Neither method declares anything else called `op` or `zbytek`, and `op` is not a reserved word in C#, so there is no shadowing.

I leave the logic alone even where it looks fragile. Examples are the between parsing that depends on `UID.Length`, the unused `odKam1`, and the loop where the last matching item wins. Touching them would turn a readability change into a behavioural one. They deserve separate attention, but not here.

The names are private locals, so nothing outside the two methods refers to them and no other file needs updating. I should still grep the class for any other lingering `jakej` or `zeZbylo` so the naming stays uniform.

Tests should confirm unchanged behaviour rather than anything new. Parsing a between condition should still fill `txtOd` and `txtDo` and select the "(between)" item. An "is not null" text should still select that operator with no value. An "in" text like "col in (3, 7, 12)" should still produce "3;7;12" in `txtIn`. Selecting each operator in the combo should still produce the same visibility and enabled states. If those pass as before, the rename is done.